Zipping a folder has two problems today. When compression fails, the error is only written to the log and swallowed, so the caller still holds the zip file name and cannot tell that no usable archive was made. The archive itself also stores folder paths with Windows backslashes and a leading separator, so other zip tools may show odd names or the wrong structure. A failed zip should be clear to the caller, with no archive name left behind. Entries should use plain forward-slash relative paths like "sub/file.txt".

The outer zipping method deletes any old archive and calls CompressDirectory with level 9 and a 1 MB buffer. The inner CompressDirectory catches every exception, logs it to "CusZip_Log" and returns normally, so the outer catch never runs. The caller keeps strZipFileName as if an archive exists. I want the inner catch to log and then rethrow with a bare throw, which keeps the stack trace. The outer catch then logs again and sets strZipFileName to null, so a null name means failure. That only helps if the name actually reaches the caller, probably as a ref parameter, and I need to check that. Any other direct callers of the inner method will now receive exceptions and need a look too. This also puts compression in line with decompression, where errors already reach the caller, so I'll update that comment.

For entry names, the code calls Replace("//", "/"). That never touches the backslashes that dir.Replace(root, "") leaves on Windows, and the leading separator stays as well. I'll replace backslashes with "/" and trim leading slashes in both places: the file prefix strAppPath and the directory ZipEntry names. Root-level files keep an empty prefix, because the existing check on strAppPath != "" stays as it is.

A test should zip a nested folder and check that entry names are forward-slash relative paths with no leading slash, for example "sub/" and "sub/file.txt". It should also force a failure and check that the name comes back null.